The string type that part 001's jobs (and part 002's) take is called by unclear names, std.br in one place and bp in the other. Callers in the demo program and the tests should refer to it as std.@string. That way the code reads plainly and the two parts agree on one name.

Today this demo program declares its string helpers and locals as std.br. Text(std.br*) reads the length from the third word. If the fourth word (the capacity) is under 16, it reads the characters inline; otherwise it follows the stored pointer. The part 002 program and tests use bp for what is laid out the same way. The names say nothing about what the type is, and the two parts disagree. The type is being renamed to string within the std namespace, so every use here has to follow it. Because string is a C# keyword, the name must be written as @string, and here std.@string stays qualified. I keep the qualification rather than add a using, so nothing else in this file can resolve differently.

Nothing in the logic changes. Text, the byte-copy into name, and the length word set on it stay the same; only the type names in the Text signature and the name, part declaration change. The same rename has to reach the part 001 and part 002 tests and the part 002 program, including the lambda in StringAssignmentTakesAPart. The generated type definition itself probably needs a look too. Tests should still pin down that idf and hoc assign substrings correctly and that out-of-range offsets throw ArgumentOutOfRangeException. Those checks are what show the renamed struct still has the same layout.